The parser reports diagnostics through several differently named severity types across its node classes. This file passes `ErrorLevel` to `ReportExpected`. Other files use `ErrorSeverity` or `MessageLevel`, and some call differently named reporting methods. This makes the parsing code hard to read and easy to get wrong when moving logic between nodes. I want every "expected token" report here to use the single, shared severity type the rest of the parser is moving to. Severities, recovery and error behaviour must stay exactly as they are today, so users see the same diagnostics.

This file has many parse paths that stop on a missing token: a missing identifier, colon, equals sign or semicolon in constant declarations, event-like members with add/remove/raise parts, and invariant sections. Each one calls `ReportExpected` with a token kind and a severity taken from `ErrorLevel`, almost always `ErrorLevel.Value1`. Two places pass `ErrorLevel.None` through `GetRoot().ReportExpected`. One is `ExpectAndRecover`, which first skips to the recovery tokens. The other is the member-level check that skips to the next `Method`, `Type`, `Var`, `Property` (and similar) keyword when a token is missing.

The problem is naming, not logic. The parser is being brought onto one vocabulary for diagnostics. Other node files currently use `AddExpectedError` with `ErrorSeverity`, `AddExpectedError` with `MessageLevel`, `Expected` with `ErrorLevel`, or `ReportError`. They are all converging on `ReportExpected` with `MessageSeverity`, and on `AttachNotification` with `MessageKind` for free-form messages. This file already calls `ReportExpected`, so only the severity argument needs to change. If it keeps naming `ErrorLevel` after the shared type settles on `MessageSeverity`, it probably won't compile, or it will keep a second name alive that the other files have dropped.

I could leave `ErrorLevel` as an alias of the new type and skip these call sites. But that keeps the split the whole effort is meant to remove, and readers would still wonder whether the two names mean different things. Renaming at each call site is mechanical and keeps the file consistent with its siblings.

The main thing to get right is that each member maps one to one. `Value1` must become `MessageSeverity.Value1` and `None` must become `MessageSeverity.None`. It would be easy to normalise everything to `Value1` by mistake. The two `None` sites report through the root after skipping ahead, and their lower severity is probably intentional for recovery. Changing it would alter which diagnostics appear, or how they are ranked. The control flow around each call must not move either. The early `return`s after a missing identifier, colon or semicolon, the `break` that ends the invariant section on a missing semicolon, and the `SkipTo` calls all stay as they are. The missing-`Raise` check after a visibility node also stays as it is: it reports and then continues without returning.

Beyond this file, the severity type itself and the `ReportExpected` signature need to accept `MessageSeverity`. That probably lives in a base node class, and I still need to look at it. Any remaining use of `ErrorLevel` elsewhere in the project also needs a search, because the other files are only partly converted. One file still calls `ReportExpected` with just a token kind, so the overloads need a look too.

For tests, the build itself catches any missed name. Beyond that, I want parser tests that feed inputs with a missing identifier, equals sign or semicolon in a constant declaration, and a missing `Raise` after a visibility modifier. Those tests should assert the same expected-token diagnostics and severities as before. A case that triggers `ExpectAndRecover` should confirm the report still carries the `None` severity and that parsing resumes at the same recovery token.